The example scene can't be played by touch or pointer. Its on-screen control buttons for both knights respond to nothing. The how-to-play panel has no way to close it, and the pause/briefing screen has no way to open it. The tutorial tip that should hold the game until the player dismisses it is missing entirely. I want each of these wired up the way a player would use them. Holding a control button should swing, and letting go should stop. These paths should also be reachable through the scripted "hold", "release" and "click" commands, so tests can cover touch play and the tutorial.

Today `ControlButton` creates a plain object at height -4 with a `BoxCollider`, a `PlayerButton` and an arrows sprite. Nothing on it calls into `TouchControl`. The knights' `PlayerButtonScript` and the `touch.Player1Button...` fields point at these objects, but a press never reaches the `TouchControl` methods that actually drive the swing. That is why touch play does nothing in the example. It is also why a scripted "hold P1LeftButton" has nothing to act on, since the runner's hold and release only understand keys and named input buttons.

I'll build each control button with the same `Button` helper the menus use, so it carries an `OnScreenButton`. The button's click goes to `touch` with the handler name plus "Press", and its `ReleaseMethod` is the handler name plus "Up". A single handler stem per call keeps the pairing from drifting. It also matches how `TouchControl` probably names its pairs, `P1LeftButtonPress` and `P1LeftButtonUp`, though I still need to confirm those exact method names exist. I keep the collider, the `PlayerButton` and the arrows sprite, because `PlayerButton` still rotates the arrows and the heroes still reference it. The label is null because these are icons, not text. The other option was to make `PlayerButton` itself forward taps. That would duplicate the press/release dispatch `OnScreenButton` already has and would need its own test hook.

The mapping needs care. The left and right buttons for each player use their own stems. The half-width left and right buttons for player 1 reuse the `P1LeftButton` and `P1RightButton` stems. The single `P1Button` and `P2Button` of one-button mode route to the left handlers, which is probably how `TouchControl` treats a lone button, though that deserves a look. The half buttons keep their current x positions, so `P1LeftButtonHalf` still sits at -6 next to `P1LeftButton`. That overlap is unchanged.

The how-to-play panel gets a CLOSE button calling `SwitchFromHowToPlayMenu` on the menu. The keyboard briefing panel gets a HOW TO PLAY button at -3 calling `SwitchToHowToPLayMenu`. That spelling, with its odd capital L, has to match the menu's method exactly, because the dispatch is by name and a mismatch only fails at click time.

The tutorial tip goes under a "TutorialHandler" object. It gets a text mesh registered as the "TIP" screen, a `MessageHandler` writing into that mesh, and a `TutorialText` that is given `menu.PauseButton` so it can hold the game. An OK button calls `DestroyObject` on it. Registering the screen lets tests read the tip's text the same way they read menus.

Some things have to change alongside this. The runner's `Click` needs to take an action rather than a button, so that "hold" maps to `Click` and "release" maps to `Release` on an `OnScreenButton` found by name. Keys and input buttons still take priority over on-screen buttons. A "velocity" command will probably help with physics scenarios. Tests should pin down several behaviours. Holding and releasing P1LeftButton, and the half and right buttons, should start and stop the swing. P1Button should behave as the left handler. From the paused briefing, HOW TO PLAY should open the panel and CLOSE should return to the briefing. The tip should appear with its text, keep the game held, and resume it once OK is clicked and the tip is gone. A misspelled handler should show up as a logged exception rather than a silent no-op.